Some handlers in this file still write fully qualified names like System.DateTime and System.IO.File, unlike the rest of the code. Another file casts enum values to DOTYPE before adding them to a combo box, which it does not need to do. The code should be tidied to one consistent, shorter style. Behaviour must not change, including how a missing file is marked and detected.

In _uzContentHandler_Abort and the file-change handler, a missing file is marked by setting CurrentFileEntry.USize to 0 and LWrite to System.DateTime.MinValue. The handler checks for that marker before clearing VarLib and calling SetModified, so repeated delete or rename events clear the variables only once. It also calls System.IO.File.Exists. The full names are just noise, so I'll shorten them to DateTime and File. That only works if System and System.IO are imported at the top of the file, so I need to check the using list and add System.IO if it is missing. I also need to make sure nothing in the UPTX namespace is called File or DateTime, because such a type would shadow the framework one and quietly change what these calls bind to.

In the other file, the loop over Enum.GetValues(typeof(DOTYPE)) already yields boxed DOTYPE values. Casting each one to DOTYPE only unboxes and reboxes it before Items.Add, so I'll drop the cast. The combo box items should stay DOTYPE values, the same as now. A test should confirm that the missing-file marker still clears the variables exactly once, and that cType still lists every DOTYPE value.